The scene navigators over the automation tree have no settled answer for comparing or repositioning against another navigator. Each concrete navigator should state how it does this against its own kind. Any foreign System.Xml navigator should simply never match and never be a valid move target.

This base class is abstract. It derives from System.Xml.XPath.XPathNavigator and already overrides members such as IsEmptyElement and MoveToFirstNamespace. IsSamePosition and MoveTo take the framework navigator type, which could be any implementation, and our position (an element plus an _attributeIndex) only means something inside our own hierarchy. Leaving every subclass to cast and reject foreign navigators invites mistakes. So I add abstract overloads typed to our own XPathNavigator, which every concrete navigator must implement. I also override the framework signatures once here, using a type test that returns false for anything else.

Since our class shares the framework's simple name, I fully qualify System.Xml.XPath.XPathNavigator so that the override names the framework type rather than our own. Each subclass now has to provide the typed overloads. I still need to check whether any subclass already overrides the framework versions. Tests should confirm a foreign navigator yields false from both methods without moving the position, and that same-type navigators go through to the subclass logic.